The hostname-resolution path of the connect code calls unclear helpers on `sqqrv` (`tdlhl`, `tbfcl`, `qqesv`, `vaqix`), so it is hard to tell what it does or check its behaviour. Resolution should read plainly in terms of the standard DNS APIs, with literal-address parsing and endpoint selection behaving as they do today.

Right now the connect routine first tries to turn `hostName` and `port` into an `IPEndPoint` through `sqqrv.tdlhl`. The comment says a null result means the name is not a literal address and has to be resolved. In that case it starts an asynchronous lookup with `sqqrv.vaqix`. The completion handler gets an `IPHostEntry` from `sqqrv.tbfcl(ar)` and picks an endpoint with `sqqrv.qqesv`. None of those names say what they do, and the start and end calls clearly wrap `Dns.BeginGetHostEntry` and `Dns.EndGetHostEntry`. I will call the framework methods directly and give the two real helpers, parsing and selection, readable homes: `DnsHelper.ParseEndPoint` and `DnsHelper.SelectEndPoint`.

Behaviour has to stay the same in three places. `ParseEndPoint` must still return null for non-literal names so the async branch is taken. The lookup passes null as its state, and `del` does not appear to read any state. Exceptions thrown by `EndGetHostEntry` or by selection stay inside the existing try block. Every other caller of `sqqrv` probably needs the same switch, and `DnsHelper` needs writing. Tests should cover three cases: a literal IPv4 or IPv6 address gives an endpoint without any lookup, a hostname resolves through the async path, and an unresolvable name passes null to the callback.